The game scene's UI manager still drives all of its panels (the three finish panels, the hint panel and the pause panel) through the HGL window manager. Window handling should move to a window manager the project owns, and every call site should follow. Callers should keep their current forms: the same window names, callbacks, flags and the explicit priority for the hint panel. Opening and closing should take effect at once. Open-state queries and stacking by priority must keep working, so that tutorial hints, pause and end-of-level screens behave as they do now.

Today every window call in UIManagerGame goes through LocalSingletonBehaviour<HGL.HGL_WindowManager>.I. The finish flow compares MoneyLevel against the current level's Expert and then Goal thresholds. It looks up PanelFinishExpert, PanelFinishGoal or PanelFinishFail with GetWindow, calls Init on its UIPanelFinish, then opens it with the matching OnPanelFinishOpened callback. The hint methods initialise UIPanelHint and open PanelHint with an explicit priority: 0 in the overload that takes a position and 1 in the other. They also close it, move it, measure it, and wait on IsOpenOrOpening. The pause toggle opens or closes PanelPause.

The replacement manager in the RENDATIA namespace is built to accept the same call shapes. It has GetWindow, the two OpenWindow overloads (one with a trailing priority), CloseWindow, IsOpen, IsOpening, IsClosing and IsOpenOrOpening. It still works on HGL_BaseWindow objects, located by name even when inactive. Because of that, I only need to swap the singleton type at each call site and keep the arguments. An alias or a using directive would touch less text, but it would hide which manager a file really uses. Wrapping the HGL manager would keep its behaviour, which is the thing being replaced. I prefer spelling the type out, the same way the other converted files do.

The semantics shift in ways worth checking. Opening is now synchronous. The first callback, the onOpened slot, runs right after the window is activated and brought to front, so each OnPanelFinishOpened handler runs before OpenWindow returns. In the hint methods, onAfterPanelOpen is passed in the second slot, which is onOpening. That means it now runs before the panel is even active. I keep the argument positions as they are, but I should confirm that this ordering suits the tutorial code. The four-argument OpenWindow falls back to the window's current Priority. The explicit-priority overload writes the value onto the window, so a later call without a priority reuses whatever was last set.

WaitForClosePanelHint still ends correctly. IsOpen requires the object to be active and Idle, and closing deactivates it. Since Opening is only transient inside OpenWindow, the loop exits on the first frame after the close. Calling Init via GetWindow before opening is fine, because lookup includes inactive objects. A missing window name now produces a null from FindWindow. OpenWindow and CloseWindow would then throw. I should verify every name still exists in the scene.

Other callers move at the same time: UIPanelPause, SirenUpgradesManager, TutorialImplementation and more. The scene probably needs a RENDATIA_WindowManager component so that the LocalSingletonBehaviour lookup resolves. That still needs a look. So does whether the old HGL manager stays in the scene at all.

A test should check four things. First, each money outcome activates exactly one finish panel and fires its callback. Second, pause on and off toggles PanelPause and the IsPause flag. Third, WaitForClosePanelHint finishes once the hint is closed. Fourth, a panel opened at a lower priority lands behind an already open sibling of higher priority, while an equal or higher priority goes in front.